The test for another player's castle finishing an upgrade on the tick only checks the server-side building level. It never confirms that the castle on the world map shows the new level label. The test should prove that the map visibly updates, not just the data.

Right now the test sets the opponent's castle to STATE_UPGRADING, with stateEndTime set to Now(). It then waits until castle.level reaches level + 1. That condition reads the shared server object, so it can pass even if the client map never refreshes. The comment "the map, not left, shows it" is attached to the later screen check after TapCell. That check reads the tapped-cell popup text ("name Lv.N"), which may be built from fresh data rather than from the map object. So the claim that the map updated is not really tested.

I'll replace the data wait with a wait on the map object itself. I'll find the castle GameObject by name from theirXy, then its "levelInfo" child and its UIPanel's UILevelInfo. The test waits until that label's level.text equals level + 1. The comment moves to this check, and the popup check stays as it is. The object name is spelled "Caslte_" with a "_1" suffix. It has to match whatever the map code actually names the object, so I need to confirm that spelling before relying on it.